The floodplain delineation tests (node and link) pick the DEM on the layer form as "RawDEM.asc", but the form probably lists that raster by its bare name, "RawDEM". The tests should pick it by the name the form offers, so they keep exercising the commands up to the point where they stop.

The theory FloodplainCommands_WithTheirLayers_StopAtTheSpatialAnalystLicence runs FloodPlainDelineationNode and FloodPlainDelineationLink with a comma-separated picks string. It ticks the nodes on the layer form by name: ICPRLink (link only), ICPRNode, ICPRNodeResult, VariableDefinition, ICPRBasin, and the elevation raster as "RawDEM.asc". The raster is probably added to the map under its layer name, without the file extension, so "RawDEM.asc" would not match any entry. A pick that matches nothing would stop the test early or make it fail for the wrong reason, before it reaches the Spatial Analyst stop it is meant to pin down.

I am changing only the raster entry in both InlineData rows to "RawDEM" and leaving the table and layer names alone, since those already match. I could make the test's pick helper strip extensions, but that would hide a real mismatch between the tests and the form. Naming the entry as the user sees it keeps the test honest. I still need to check that whatever loads RawDEM into the map names the layer this way. The test should still assert that both commands reach the licence stop once every pick has been made.